When I type a new supplier rate in the rate box and confirm with the button's shortcut, while the box still has the focus, the old rate is saved, not the one I typed. A typed value should count the moment the dialog is confirmed.

Today the test loads the project, checks the rate box's layout, and clicks btnConfirm without touching the rate. So it only proves that the loaded rate, 900, reaches spCivilProjects_SetSupplierRate. It says nothing about typed text. The rate box probably commits its text to its value only when it loses focus or validates. PerformClick, like a keyboard shortcut, does not move the focus, so the handler reads the stale value. The Monthly Summary Year box probably has the same gap: its up button steps from the held value, not from the year just typed. I will look at that too.

I would rather fix this once in the spin edit, so that reading its value parses any pending text. Forcing a focus change in each form's confirm handler would have to be repeated in every dialog and is easy to forget. A decimal like 12.5 must survive parsing and formatting intact.

I will strengthen the test rather than add a new one. It will select all the text in the rate box, type "12.5" while the box keeps the focus, and confirm. It should still pin DialogResult.OK, and now require "@OverrideSupplierRate=12.5" in the executed parameters.